In the player input code, `FireHeld` is set from a local variable named `SprintOut` (and `SprintOutS` in the scripted-input branch). Anyone reading it assumes sprint state is leaking into the fire-hold signal and may "fix" it into a real bug. The names should say what the value actually is: the fire-held result of the sprint update. Both the scripted and live-input branches should read this way. Gameplay must not change; this is only about making the code honest so it is not misread.

Both input branches call `_sprint.Update` with three out parameters, fire, a second one, and aim. The second lands in a local named `SprintOutS` or `SprintOut`, and that local is assigned straight to `FireHeld`. No sprint flag is ever set from it, so the name is misleading. Judging by where it is assigned, the second out is probably the fire-held state after the sprint logic has had its say, for example fire being held back while sprinting. I still need to check the parameter name and meaning in `Update`'s signature before I commit to that reading.

The other reading is that the assignment is the bug and something else should feed `FireHeld`. I don't think so. The fire latch `_fireArmed` and the fire edge are passed into `Update`, so the sprint component plainly owns the fire-hold decision. Rewiring the assignment would change behaviour with no reason to. So I rename the locals to `FireHeldOutS` and `FireHeldOut` and leave the call order and the assignments as they are. Both branches have to change together so they keep matching.

Nothing should change at runtime, because only local names change. If `Update`'s own out parameter is also named after sprint, it should be renamed the same way so the two agree; that needs a look. A test, if one exists or gets added, should fix in place that `FireHeld` follows held fire through `_sprint.Update` in both the scripted and live paths, so a later rename or reorder of the outs is caught.